The accommodation properties list page should build its list items entirely in code, the same way the departure list page now does, and it should carry no leftover XAML compilation setting or unused imports. Today its list-view accessor returns a field typed as the page itself rather than a list view, so the page does not hold together.

Right now the page declares a public SfListView property whose getter returns accommmodationListPage. The other partial declares that field as an AccommodationListPage, not an SfListView, so the getter cannot produce the list view the view model expects. The class also still carries [XamlCompilation(XamlCompilationOptions.Compile)], although its UI is being built in code through InitializeComponent and CreateAccommodationItemTemplate. Several usings are no longer referenced: Resx, HomePage, Payment, Profile, RecylingManagement, SfBusyIndicator and CustomPopups.

The departure page already has a pattern for this: a small private nested template class with parentValues and a LoadDataTemplate method. I'll follow the same shape here with a sealed PreselectedAccommodationTemplate. It holds a root reference to the page and forwards LoadDataTemplate to CreateAccommodationItemTemplate().CreateContent(), rather than inventing a separate approach. I'm dropping the broken property. Whether AccommodationListViewModel.IHasSfListView is still satisfied by a member in another partial needs a look, and so does whether anything called the public SfListView property. The other partial's constructor is also going away, so I need to confirm the page is still constructible. A test should check that the page can be constructed, that the preselected template yields a view whose binding context is the item, and that the view model still gets its list view.